When parameters are mapped to their option text, a row whose working value matches no option shows the previous row's text instead of nothing. Option descriptions that use bare line feeds are also not split into options. Each row should show only its own option text.

The loop over Parameters.Rows declares tt_parameter_type once, before the loop, and never clears it. It fills it only when an option code equals myroengdata[i].Working_value. So a row whose value matches no option keeps the text from an earlier row. The comment even records this as a known difference from MappingParameter. The fix is to clear tt_parameter_type at the start of each row's option lookup, right after the split, which is the same per-row behaviour MappingParameter has.

Separately, option_description is split on ":" and "\r\n". A description stored with bare "\n" breaks therefore keeps each option's text and the next code in one chunk, and the code/text pairs misalign. Splitting on "\n" handles both styles. The catch is that with CRLF data the option text, not the code, keeps a trailing "\r". That probably needs a look wherever the text is shown. Tests should cover a row with no matching option following a matched row, and an LF-only description.